When no purchase export type is configured, the GUI falls back to Quote instead of Bill. Payment terms also fail to load at startup even when invoices are included and payment terms are switched on in the configuration. Both defaults should be correct on first load.

Today the purchases setup assigns Helper.Configuration.ExportPurchasesAS to cboExportPurchases. If the value ends up null, it falls back to Constants.PurchaseStatus.QuoteValue; Bill is the wanted default, and I'm removing the Quote constant. The form's load sequence decides whether to read payment terms using chkIncludeInvoices.Checked, not the configuration. If that checkbox is not yet checked at that point, PaymentTermLists stays null even when the configuration says to include invoices and use payment terms. Reading Helper.Configuration.IsIncludeInvoice ties the decision to the stored setting and not to widget timing.

The existing retrieval test is the place to pin this down. I want the harness to start with ExportPurchasesAS set to an empty string and IsUsePaymentTerm set to true, which probably means the harness needs a configuration callback if it doesn't take one already. Then I assert that the combo shows BillValue and that PaymentTermLists is not null, before the grid checks. Nearby, I'm rethrowing ConfigurationException so it reaches the completion handler as e.Error, and disposing the error dialogs after ShowDialog.